Preparing matches for all configurations sometimes miscounts the match-detail requests it waits for, because entries whose fetch is already in flight are counted too. Completion handling can also run more than once. Preparation should finish exactly once, with the count covering only what it actually waits on.

Right now, while walking the match configurations, every non-challenge entry bumps _cacheDataTotal.getMatchDetailsCount, even when data.fetching is already true. The comment admits this and contrasts it with IsDataRequired, which skips those entries. An in-flight fetch is not a request this command issued, so it probably will not send this command the completion it is counting on. The total then drifts from what actually arrives, and the prepare step can hang or finish at the wrong moment. I will drop the unconditional increment and count only requests this command really makes. I still need to check that getMatchDetailsCount is incremented where the request goes out, and that any all-already-fetching case still reaches completion.

The second problem is OnMatchCacheComplete. Its comment says early error exits call it and skip the per-counter cleanup, so it can be reached from an error path and from the normal path in the same run. I will add an _isComplete flag: the first call sets it, and any later call returns at once. That is simpler than tracking each caller. A test should cover an error exit followed by normal completion and confirm completion is handled only once, and also cover the case where a configuration's fetch is already in flight.